The skill trainer part of the player detail screen is out of step with the shared UI helpers and game data. It compares the best-position result to a line-type enum from contentsBase. It names skill categories and a data manager that no longer match the shared definitions. Goalkeepers should still be offered goalkeeper trainer skills and everyone else attacking ones. The tutorial-connection check on the paid teaching request should keep working, and the screen should build again.

The trainer-skill opener works out bGK by checking UIDefineInfo.ConvertBestPosition against contentsBase.ePlayerPositionLineType.ePlayerPosition_GK. ConvertBestPosition now returns UIDefineInfo.PositionType, the same as SimpleInfo uses. So the comparison has to be against PositionType.GK, which is value 0 and mirrors contentsBase.ePositionPlayer. I don't want to cast the result back to a contentsBase type. Comparing inside the UIDefineInfo enum matches the other callers and keeps the card and this screen agreeing on who counts as a keeper. The category passed to m_scriptTrainerSkill.SetData also moves to the names the ePlayerSkillCategory enum uses: ePlayerSkillCategory_GK for keepers and ePlayerSkillCategory_Att for everyone else. The existing comment still describes that split correctly.

In the cash check before a teaching request, the tutorial flag m_bTempConnectToTutorial is now read from utilSingleTon<appDataMgr> rather than DataMgr. The condition is otherwise untouched: it fails when iUseCash is greater than myCash or when the flag is true. I should check that appDataMgr really carries that field, and that any other DataMgr references in this file are updated too. A test should open the trainer list for a player whose best position is GK and confirm the keeper category is loaded, and do the same for an outfield player to confirm the attack category. It should also confirm that setting the tutorial flag still blocks the request and brings up the purchase prompt.